The boss and Clamburglar rule tests are flaky by design. Each one replays up to four runs because the llama can be shot down or a run can end before the boss or thief turns up, and it only fails if none of the runs gets through. So a test can pass without checking anything in most runs, and a real fault can be hidden behind a retry. Each rule test should instead start from the same seeded, new-player state, reach its boss or Clamburglar every time, and assert every step directly without any retries.

Today the boss test wraps its body in a loop of at most four InRun calls guarded by a `beaten` flag. Every PlayUntil that does not get there returns early with `if (!PlayUntil(...)) return;`, and a run that never gets there fails only at the final `Assert.True(beaten)`. The Clamburglar test is built the same way. It also waits up to 120 seconds for `GetCurrentClamburglar()` to become non-null, and it can bail at any of its later steps but the last. Each retry hides a wrong outcome: a boss that never arrives, a thief that never steals, or a thief that is never beaten all count as "try again".

There are two causes. The rule tests share one in-process scene, and nothing resets Random or the save values a test touches between tests. Which enemies spawn, and whether the llama survives long enough, therefore depends on the test order and on what earlier tests did to the weapon timers, free weapons, random-player setting, unlocked characters and the equipped character. On top of that, even a fixed run can see the llama shot down before the score reaches the boss interval.

For the first cause, every rule test class gets a constructor that calls `HostRun.NewRuleTest()`. That helper seeds `UnityEngine.Random` with `kSeed`, clears the weapon timers and free weapons, turns off PLAYER_IS_RANDOM, leaves only LLAMA unlocked, and equips it. For the second cause, I make the llama invincible through its `cObjectDeath`, as the last boss test already does. I pull that call into a small `Invincible(master)` helper and reuse it in all three places. I prefer this to tuning retry counts or raising wait limits, because those keep the test non-deterministic. It also doesn't bend the rule under test, since a bomb or a continue keeps the llama alive in play too.

With that in place, every early return becomes `Assert.True(PlayUntil(...))`, and the loop and flag go away. The Clamburglar test no longer waits for the thief to come on its own. It calls `KillAllSpawned()` and `IncrementScore(1000)`, then asserts that `GetCurrentClamburglar()` is non-null at once and is the coin magnet. This assumes that 1000 points passes the Clamburglar's threshold with a cleared field. That needs a look, and the NotNull assertion will tell me right away if it doesn't. After the thief dies I record its x as `drop` and steer the llama there while waiting for more than three coins. Before, that last wait had no steering at all, so it relied on the llama happening to be under the pickup. I read the position once because `thief.transform` may move or be recycled after death.

The final check in the boss test also changes. It used to retry a run that ended before harder waves came, after asserting that the state was not PLAYING. Now it simply requires active enemies within 10 seconds, which an invincible llama should always see.

Elsewhere, the host-run test in RunTests drops its four-try loop, since the seeded run is meant to land a hit every time. A few rule tests that no longer sit well in their current classes move out, and they need to keep running wherever they go. SaveDataTests gets the same constructor. What the tests should pin down is that, from the seeded new-player state, the boss arrives at its score with the intro page, goes through PHASE_1, PHASE_2, PHASE_3 and EXITING, raises difficulty to 2 and is followed by new enemies. The Clamburglar should show only its Coin popup while stealing and drop its haul where it dies. Each test should do all of this on its first run.